In the vehicle label code, the local that holds the "places" figure is called criminalsSeets. The name is misspelled, and it is misleading because for medical vehicles the value is the injured places. It should get a name that fits both cases, so the next reader isn't misled. The label text and values must stay the same.

When the vehicle has an assigned squad, the tooltip method builds a label with name, speed, crew, places and maintenance. For the places line it fills a local from ofType.placesInjuried when ofType.type is "medical", and from ofType.criminalsSeats otherwise. The local is called criminalsSeets, which is misspelled and wrong for the medical branch. The comment already calls it the "places" line, and the localization key is management.vehiclelabel.places. So I'll rename it to places, matching both. This is purely a rename. I won't change the branching, the key, or how the string is built.

I could have split the value into two variables or added a helper on the vehicle type. But a single local whose name matches the label is the smallest clear fix. The same cleanup is being done elsewhere: vague names like temp, pvi and num become squad, vehicle and number, and a redundant float cast on driverSkill goes away. The rename is local to the method, so nothing else needs updating. A test, if there is one, should check that a medical vehicle's label shows placesInjuried and any other type shows criminalsSeats, with the output unchanged from before.